The diagram controller action is cluttered with needless casts to object and ActionResult, and with explicit this qualifiers. These make a short sample harder to read. It should read like ordinary MVC code, and the diagram it renders and the view contract must stay the same.

The action builds a DiagramProperties-style model holding two BasicShape nodes, named and sized at 100 by 100 and placed by offset. It turns on the context menu and snapping, stores the model in ViewData under "diagramModel", and returns the view. Every call site is noisy. Each node is cast to object before Nodes.Add, the model is cast to object before it goes into ViewData, and View() is cast to ActionResult with a this. prefix. None of these casts does anything. The collection and ViewData both take object or a compatible type, and View() already returns something that converts to ActionResult implicitly.

I am only removing the casts and the this. qualifiers, so the result is plain idiomatic code. Since the overloads probably resolve the same way, behavior should not change. I will still check that Nodes.Add has no second overload that a BasicShape would now bind to. The "diagramModel" key has to stay exactly as it is, because the view reads the model back under that key. No other code needs to change. A quick render should still show both shapes in place.